When the default hotkeys settings page rebuilds its rows while it is already open (for example after hotkeys change), the new rows are never activated and the old rows stay subscribed. The rebuilt rows therefore don't react to hotkey edits, and stale ones linger. Rows should behave the same whether they were built before or during activation, and should all be released when the page closes.

Right now the activation block in DefaultHotkeysSettingsViewModel calls Activate on every HotkeyCommandViewModel in ActionItems and TableItems once, and registers Deactivate to run on disposal. Initialize clears and refills those same AvaloniaList instances in place, so bindings stay attached. But if Initialize runs while the page is active, the rows it creates are never activated. The rows it throws away are never deactivated either, because by disposal time Deactivate walks the new lists and never sees them. The existing comment admits this. The fix has to live in Initialize, because only it knows when the row set is swapped.

I'll track activation with an _isActive flag. It is set after the initial activation loop and cleared inside the disposal callback, just before Deactivate runs. In Initialize, if the flag is set, I call Deactivate on the old rows before clearing, then activate every new row after rebuilding. I reuse Deactivate, not a separate teardown path, so release logic stays in one place. Clearing the flag before the final Deactivate means a late Initialize after disposal won't reactivate anything. The comment on the disposal hook needs rewording. A test should activate the view model, trigger a rebuild, check that new rows respond to hotkey changes and old ones don't, then dispose and check that nothing stays subscribed.